The code that loads and saves the Active Directory domain list picks between the Access list file and SQL Server by comparing `BackEndDatabase` against an enumeration. Other parts of the `ADConnectionManager` partial class use other enumerations for the same choice. The class should test its backend against one shared enumeration everywhere. That keeps the domain-list refresh, read, save and cleanup paths building and choosing the same backend as the rest of the class. Access and SQL Server should behave exactly as they do now.

In this file, the forced-refresh routine and the domain-saving routine compare `BackEndDatabase` against `mGlob.DatabaseInUse.AccessDB` and `mGlob.DatabaseInUse.MSSQLDB`. The other partial-class files of `ADConnectionManager` are moving to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, replacing `BackEndDatabases.Access`, `BackEndDatabases.SQLServer`, `BackEndDatabaseTypeEnum.NTFS_DB` and `NTFS_DB_SQL`. If this file keeps using `DatabaseInUse`, the class still has two enumerations for one property. If that enumeration is being retired, this file probably also stops compiling.

The fix is to switch every comparison here to `mGlob.backendDatabase`: Access becomes `MSAccess` and SQL Server becomes `SQLServer`. I am not adding any conversion or wrapper. Elsewhere the class compares `BackEndDatabase` with literal 0 and 1, and the comments beside those literals say `MSAccess` is 0 and `SQLServer` is 1. So the change only renames the members; the branching stays the same. I still want to confirm that `DatabaseInUse.AccessDB` and `MSSQLDB` held the same values as the new members. If they did not, the value stored in `BackEndDatabase` would land on a different branch than before.

Replacing the literal 0 and 1 comparisons in the other file with named members is tempting, but it is a separate change. I am leaving them alone and only aligning what already uses named members.

Each branch must pick up its matching member. The forced refresh clears `tblADDomains` and `tblADServers`. For Access it uses `Zap` on the list file. For SQL Server it uses `ZapSQLTable` with the bracketed `GetSQLTablesName()` prefix plus "MainDB". The "MainDB" part of the table name is set only when the backend is SQL Server, so that test must also use the SQL Server member. The open calls pair Access with `OpenConnection`/`OpenRecordSet` and SQL Server with `OpenDBConnectionEx`/`OpenRecordsetEx`.

The cleanup code only tests for Access, and any other value falls into the `Ex` close helpers. That branching stays as it is, so any value that is not `MSAccess` is still closed as SQL Server. This is harmless only if these two members are the only values ever stored in `BackEndDatabase`. In the saving routine the recordset is closed only when the connection opened, while the connection close runs either way. That structure also stays as it is.

Other callers still need a check. Any remaining reference to `mGlob.DatabaseInUse` or the older enums anywhere in the project should be found and moved over. I also need to confirm that the declared type of `BackEndDatabase` accepts `mGlob.backendDatabase` values without an implicit conversion under the project's compiler options. The sibling-file edits that swap `InSQMZ` for `WNetCancelConnection2` and `UpdateConnectionStatus` for `processupdater` belong with this effort but do not affect this file.

A test should pin down the following. With the backend set to `MSAccess`, a forced refresh clears the Access tables and reads `tblADDomains` through the plain helpers, and closes through `CloseRecordset` and `CloseConnection`. With `SQLServer`, it clears and reads the prefixed "MainDBtblADDomains" table and closes through the `Ex` helpers. Saving a domain should write to the matching table for each backend.